Under Mono, double-clicking a company row in the firms grid (dg_firme_list) does nothing unless the pointer lands on the cell's text, so users can't open a firm for editing or deletion. Double-clicking anywhere on a cell should open that row, and the UI tests should exercise the real double-click path.

Today the grid wires dg_firme_list_CellContentDoubleClick to CellContentDoubleClick, which probably fires under Mono only when the click hits the cell's content. The handler is being rewired to CellDoubleClick instead. The tests, though, call the handler directly through the session's Call helper with a hand-built DataGridViewCellEventArgs. That skips the event wiring entirely, so it would pass no matter which grid event the handler is attached to. I want a helper on the test session that drives the grid the way Mono does for a user: put the pointer over the centre of the cell and raise the grid's protected OnDoubleClick, which works out the cell from the pointer position.

I find the centre with GetCellDisplayRectangle and map it to screen coordinates with PointToScreen. That requires the cell to be visible; if the row is scrolled off, the rectangle is empty and the point lands at the grid's top-left corner. The protected method is reached through reflection on Control. Application.DoEvents afterwards lets the handler's UI updates settle. The tests should then assert that lbl_action reads "M" after the double-click, and that the edit and delete flows which follow it still work.